The Hemisphere binary command file no longer compiles. The shared logging library now lives under the SELVEREN.Common namespace instead of JS.Common. The binary message value that marks the long-lived packet listener has also been renamed to match the "binary handler" wording already used in the log. This file needs to follow both changes so the Hemisphere receiver support builds again. The continuous binary handler must keep behaving exactly as it does today.

This command treats one message value specially. When the message is the continuous listener:
- the constructor sets Timeout to TimeSpan.Zero, because the receiver never acknowledges it;
- Send logs "Configured hemisphere binary handler" and keeps the receiver cast to HemisphereReceiver;
- TryParse reports finished packets as Handled rather than Complete, so the command stays active;
- ProcessChar takes its own timed path.

Every other message falls through to the base behaviour. All four checks currently compare against HemisphereBinaryMessages.Listener, which no longer exists now that the member is called Handler. The file also still imports JS.Common.Logging, while the rest of the Hemisphere code is moving to SELVEREN.Common.Logging.

The fix is a straight rename in the import and in all four comparisons. I'm not adding an alias for the old name, because the project-wide move is meant to drop the old identifiers. The four checks must change together. If one is missed, the build fails, since the old member is gone. If one is pointed at the wrong value, the handler would pick up a timeout or finish like an ordinary command. I'm leaving the comments alone because they still describe the role correctly.

Tests should pin down four things for the handler message:
- it gets a zero timeout;
- a completed packet parses as Handled;
- its characters go through the special ProcessChar path;
- ordinary JBIN requests still parse through the base TryParse.